The chart colour settings sheet and its icon converter need defaults for colours the dark theme provider does not know about. These include the price line text, the horizontal crosshair line, the last price line, the price scale pulse and the dot chart high and low lines. They also include the position, pending order and price alert colours, and the wick, border and body colours for regular, hollow and line candles. Asking the dark theme for any of these throws today. Each one should return a sensible default that fits the dark palette.

DarkThemeDefaultChartColorProvider maps each ChartColorParameter to one of its palette fields in a switch expression. Any value not listed falls through to the ArgumentOutOfRangeException arm. The enum is gaining explicit members from 37 to 70 for rows of the colour settings sheet and for icon converter parameters. It also gains aliases such as CandleUpMainColor = BullFill. The aliases share values with existing members, so the existing arms already cover them. The new explicit members are not covered, so the dark provider would throw for every one of them.

I add arms that reuse the fields the dark provider already has, the same fields it uses for AreaChartBidLine (_bear) and AreaChartAskLine (_bull). Price line text, crosshair line and price alert use _foreground. Last price line and pulse use _bear. Dot high and low use _bull and _bear. The mid line uses _areaChartLine. Position and pending order lines use _bull. Every bull wick, body, border and line colour, regular and hollow, maps to _bull, and every bear one maps to _bear. The hollow bull body is the one exception. It returns _background, because a hollow candle shows the chart through its body.

I could split outline and fill the way the light provider does, but in this provider the bid and ask area lines already use the plain _bull and _bear, so I keep the new defaults consistent with those. A test should loop over every ChartColorParameter value and check that the dark provider does not throw. It should also check that HollowBullCandleBody returns the background while HollowBearCandleBody returns the bear colour.